In the friend list and the friend search, a short tap on a friend's row does nothing. In the game, that tap opens the friend's user info. Only the long press works today: it shows the friend's lead unit. Both gestures should work on every row of both screens. A short tap should open that player's user info, and a long press on the unit icon should still show their unit. It matters because opening a friend's profile is the most common action on these lists.

Right now the multi-friend test says a short touch on Carol's unit icon opens nothing and a long one shows her unit. It reaches both by touching the object named m_onPressEvent. That matches the current setup, where the row's unit icon sits on a separate long-press child with its own collider and the row has no click handler. I am reworking the setup so that a row is one object that carries its collider, its long press (OnPress_UnitIcon) and its click (the friend's user info). The test has to follow that change.

For the short touch I target the row itself, m_listItem(Clone). I expect the ユーザー情報 title, Carol's name in m_userName, and no m_unitName. Escape should then bring me back to the list. For the long press I no longer touch by object name. With the collider now on the row, a named child may not be the thing that gets hit, so I hold a fixed screen point for 40 frames instead. That point, 274 409, should land on the first row's unit icon. The search rows get the same held touch.

The assertions I keep carry the edge case. A long press must show the unit without also opening user info from the click. The existing check that one Escape after Carol's unit lands back on the フレンドリスト title covers that. Bob's row below still has to show Starter B and not Starter A, the search has to list Bob first, and no exception may be logged.